When a resolution's executor is given a deadline with the "two weeks" option, the deadline comes out fifteen days from today, not fourteen. Picking "two weeks" should put the executor's deadline exactly fourteen days on, so the date people see matches what they chose.

In DeadlineView the list of DaysCountChooseItem entries pairs each label with a day count. "Don't know" maps to null, "1 month" to 30, "1 week" to 7, "3 days" to 3 and "tomorrow" to 1, but the "2 weeks" entry carries 15. That is simply a wrong constant, so the fix is to make that item 14. I am keeping the one-month item at 30 because this task covers only two weeks. The other counts already match their labels.

To pin this down I want a UI test next to the existing resolution deadline tests. It opens a document, signs it, starts a new resolution, picks an executor, moves on, taps the executor Сидоров П. А., chooses "Две недели" and confirms. Then it waits until a date equal to today plus 14 days, formatted dd.MM.yyyy, appears on screen. The test computes the date from DateTime.Today, so it does not depend on when it runs. Probably a run that crosses midnight could still break it.